When demand collection is switched off, the collector's first timer tick lands on the next quarter hour. It should land at the end of the current non-demand period. Running a manual recollect also leaves the live non-demand start time pointing at the recollected range, and it can overlap with a scheduled collection. If loading queue devices fails after a configuration change, the collector gate stays closed and collection stops for good. Non-demand-only setups should start on the right period boundary, recollects should not disturb the live schedule, and a failed device reload should not stall collection.

When m_CollectingInterval_Demand is 0, the startup code falls back to TargetStatsInterval as the grid. The comment says this makes the first tick fall on a quarter hour. The wait in minutes, minPart, is then startMinute plus that interval plus m_CollectingOffset, minus the current minute. With only non-demand collection active, the first tick arrives within 15 minutes, which is well before any non-demand period has ended. That is the wrong moment to collect. I want the first period end to match the non-demand period that holds the current time.

I won't reshape the whole grid calculation. Instead I make the fallback interval 60, so startMinute becomes the top of the hour and minPart reaches the next whole hour plus the offset. When m_CollectingInterval_NonDemand is positive, I then add whole hours: (m_CollectingInterval_NonDemand - 1 - vNow.Hour % m_CollectingInterval_NonDemand) * 60. From this arithmetic the non-demand interval is probably measured in hours, and I should confirm that where it is read from configuration. For example, with a 4-hour interval at 10:40, hour % 4 is 2, so one extra hour is added and the wait runs to 12:00 plus the offset. With a 1-hour interval nothing is added and the tick lands on the next whole hour. If the non-demand interval is 0 or negative, the extra term is skipped. The branch that runs when demand is positive stays as it is.

Recollect walks a past range by calling StartCollectionProcess for each period. Along the way it overwrites m_CollectingStartDateTime_NonDemand, so afterwards the live schedule thinks the last collected period was somewhere in the past. I capture that field before the loop and restore it after the loop, before the upload step. The demand start field is also assigned inside Recollect. I should check whether it needs the same treatment or is already reset later in the method.

Recollect can also run while the timer fires StartCollectionProcess on another thread, and both change the same start-time fields. I mark both methods with MethodImplOptions.Synchronized so they serialize on the instance. The monitor is reentrant, so Recollect calling StartCollectionProcess while it holds the lock is fine. Locking on the instance is coarse, but it is the smallest change that keeps a recollect and a scheduled run from interleaving. The configuration-change handler only takes m_CollectorGate and not this monitor, but I still want to confirm there is no path where StartCollectionProcess waits on the gate while another holder of the gate waits on the lock.

In the ESConfigurationDataChanged handler, m_CollectorGate.WaitOne is followed by GetQueueDevices and then Set. If GetQueueDevices throws, the gate never gets set and every later collection blocks. I wrap the work in try/finally so Set always runs. The exception still propagates, so the failure gets noticed, and m_QueueDevices keeps its previous value.

Tests should cover a few cases. With demand off and a 4-hour non-demand interval at 10:40, the computed wait should end at 12:00 plus the offset. At 11:05 with the same interval, the wait should also end at 12:00. With a 1-hour interval it should end at the next hour. With demand on, the wait should not change. After a Recollect, m_CollectingStartDateTime_NonDemand should equal what it was before. When GetQueueDevices throws, the gate should still be signalled afterwards.